The label-settings control doesn't build against the shared enums and the symbol-picker API as they now stand. The enum members it uses for text position no longer exist, and the symbol picker now hands back its result differently. The control should offer the same five placements and keep its symbol-insert behaviour.

The control fills its text-position chooser with TextPositionType.Center, Up, Left, Right and Down. It also calls _btnSpecialCharSymbol.TryGetSelectedSymbol with a ref char. The shared TextPositionType enum now names its sides Top and Bottom, so Up and Down are gone. TryGetSelectedSymbol now takes an out parameter. Both changes break the build here. Sibling controls need the same fix: the angular-dimension control switches to the arc members, and the other symbol callers move to out.

I'm mapping Up to Top and Down to Bottom and keeping the order the same, so the chooser should still list these five choices in this order. The enum also has Auto and the arc members, but I'm not adding them because this control never offered them. I could delete the '\0' initialiser now that the argument is out, but I'll keep it for readability. With out, the picker has to assign the char itself, and the char is only used when the call returns true, so that guard stays. A test should check the list of choices and check that text is inserted only when a symbol is selected.